The form that saves the generated LaTeX source and the PDF document uses a single save-file dialog for both jobs, but its field is named as though it only handles LaTeX. When SavePdf sets a PDF filter and title on something called "saveLatexDialog", a reader reasonably wonders whether the wrong dialog is being used. The dialog's name should describe what it actually is, a general save dialog shared by both save paths. Behaviour must not change: same filters, titles, default names, folders and overwrite prompt. This is a readability cleanup in the GUI tier.

Right now SaveLatex and SavePdf both configure and show one SaveFileDialog instance, the designer-created field saveLatexDialog. Each method resets everything it needs before ShowDialog. That covers Filter, DefaultExt, Title, OverwritePrompt, InitialDirectory (UserData.LatexOutputFolder or UserData.PdfOutputFolder) and FileName, which is built from pdfOutputModel.Title when that is non-empty and has no invalid file-name characters, and otherwise from the KbFilename stem. The sharing already works. The only problem is the name, which says "LaTeX" while SavePdf is filling it with "PDF Files (*.pdf)".

I could add a second dialog component just for PDFs. The code doesn't call for that, though. Both methods set every property they depend on before showing the dialog, so no state leaks from one use to the other, and a second component would only add designer clutter. Renaming the one field to saveFileDialog makes the name fit how it is used, and I'll go with that.

The rename has to be consistent across the form's partial class. In the designer file that means the instantiation in InitializeComponent and the private field declaration. In the code file it means every reference in SaveLatex and SavePdf. The nearby saveLatexBtn really is the LaTeX-specific button, so it stays as it is. I still need to search the project for any other reference to saveLatexDialog, such as event wiring, a .resx entry or another method. Any leftover code reference would fail to compile, so the build will catch those anyway. The designer may also keep a component name or tray-location entry under the old name, so I should look there and update it too, so that reopening the form in the designer doesn't bring the old name back.

There are no behavioural edge cases to handle. Cancelling still returns an empty string, and the comparisons of the chosen path against sourceLatexFilePath or sourcePdfFilePath are untouched. The title-validation logic is the same in both methods, and I'm not factoring it out in this pass so the change stays a pure rename.

In another GUI utility, the date-asking helper has a similar naming problem. The variable that receives the result of AskForEventDateValue is called scopeMgntDlgRes, which misleads in the same way, and the loop-end comments name the wrong loops. Renaming it to dateValueDlgRes fits the same cleanup. The inner loop closes on that value and is the magnitude loop. The outer loop closes on mgntDlgRes and is the scope loop. I'll make the comments say so.

Tests can't observe a private field name, so the useful check is that nothing changed. A test or manual check should confirm that saving LaTeX offers the .tex filter, the LaTeX title and the LaTeX output folder. It should confirm that saving a PDF afterwards offers the .pdf filter and PDF folder with none of the LaTeX settings left over. It should also cover the default filename falling back to the KbFilename stem when the title has invalid characters, and cancelling returning an empty string.